The event-body parsing branches are hard to read and review. Each one finds the bounds of a field with IndexOf and then cuts it out with Substring. The indices are held in opaque locals such as x3, x4, x22, x66, d3 and y1. The same name (x22) means different things in different branches, and nothing tells a reader which value is a start and which is an end. I want these locals renamed so their role in each Substring call is obvious. The parsed output for every event must stay exactly the same.

Every branch of this parser works the same way. It finds a keyword or a separator in eventBody, such as "on", " in ", "the", "Reconfigured", "Renamed", "was", "for", " set " or "Created". It turns that into one index or a pair of indices, calls Substring, and appends the result to parse_Columns_By_Seperator under an entry of AllColumnListItems. The logic is uniform, but the names are not. One branch uses it4, another x23. Pairs are x3/x4, x66/x14, x15/x16, x57/x17, x18/x19 and d3/d4. The name x22 appears in several unrelated branches with different meanings, sometimes as a start and sometimes as an end. A reader has to work out from each Substring call whether an index marks the start or the end of a field.

The fix is a rename only, with a small fixed vocabulary. When a single index is the end of a prefix taken with Substring(0, …), it becomes endindex. When a pair bounds a field in the middle of the body, it becomes start and end, and the length stays written as end - start. Where one block needs two independent pairs at the same level, the second pair becomes start1 and end1. In the two account branches, the code already reassigns x22 and x24 for the second field instead of declaring new locals. I keep that shape and just reassign start and end.

The main risk is C# scoping. A local declared in a nested block cannot share a name with a local in an enclosing scope. Short names like start and end are also much more likely to collide than x66. I need to check each branch so that no enclosing block in this method already declares start, end, endindex, start1 or end1. I also need to confirm that the branches where I reuse these names are sibling scopes and not nested ones. The "shut down" case declares endindex, start/end and start1/end1 inside a nested block, so its parents need a careful look. The compiler will flag any conflict, but I would rather get the scoping right deliberately.

I am deliberately not changing behaviour. The existing comments point out fragile matching. IndexOf("on") also hits "configuration", and IndexOf("to") or IndexOf("the") can match inside other words. A missing " in " gives a negative length and Substring throws. The last-word lookup in the firewall branch can land earlier in the body than intended. Some results are left untrimmed. Fixing any of that changes parsed output, so it belongs in separate work with its own tests. Mixing it into a rename would make both harder to review. The comments stay as they are, and each comment still sits next to the code it describes.

Nothing outside these branches should need to change. The names are local and the appended strings are identical. The only other edit is to keep the comment placement intact around the renamed declarations.

For tests, the point is that output is unchanged. For one representative event body per branch, the header string built in parse_Columns_By_Seperator should come out exactly the same before and after the rename. That covers the generic "on … in" case, shut down, Reconfigured, Renamed, reset, the role "for" case, account created, password changed, firewall "set", and Created. At least one input that currently throws should be included too, such as a body without " in ", to confirm it still fails the same way. A clean build also confirms there is no scoping conflict.